When a fund reward item is refreshed with a shorter reward list than it showed before, the leftover item heads from the earlier, longer list stay visible, so players see rewards that don't belong to that entry. Separately, clearing the rewards leaves the item unable to rebuild its reward panel afterward. Refreshing and clearing should always show exactly the current rewards.

Right now the reward-building loop reuses heads in _listRewardHead by position, creating new ones through UICommonItemHeadComponent.CreateItemGameObject only when tmp runs past the list. Any heads beyond the new count are never touched, so they keep their old data and stay active. The fix I'd pick is to deactivate every existing head up front and then reactivate each one as it gets reused, just before SetData. The alternative of destroying surplus heads would churn GameObjects on every refresh for no benefit. Hiding also covers nodes skipped because ItemCount or ItemID is not positive, since tmp only advances for valid nodes. Heads created fresh are probably active from the start, but that still needs a look.

ClearReward destroys the ScrollPanel clone found by path, but _scrollPanel still points at the destroyed object and _listRewardHead still holds heads that lived under it, so CreateReward won't make a new panel and would try to reuse dead heads. I'll null _scrollPanel and clear the list inside the same branch that destroys it. A test should cover a long list followed by a shorter one (extra heads inactive), a list with invalid nodes, and clear followed by create producing a fresh, populated panel.